Callers that read rows from a SqlConnection with Query<T>, passing query options (a DbQueryParameters) and a command time-out along with the SQL and its parameters, have no overload that takes that form. They should be able to call it and get the rows of the query as written, with the time-out applied.

Today the SqlConnection extensions offer Query<T> forms that take the SQL and its parameters, either an object or SqlParameters, and hand them to the connection wrapper from DbConnectionExtensionsType.DatabaseConnectionFactory. None of them accepts the query options and a time-out together, so code written in that style has nothing to bind to. The upload rows for the VCS documents probably need this.

I will add an overload with the signature (sql, parameters, DbQueryParameters queryParameters, int? commandTimeout). It forwards sql, parameters and commandTimeout to the wrapper's Query<T> and deliberately leaves queryParameters unused, so the query runs exactly as written. I could translate the options into the SQL or the command, but this form only needs to accept them, and the doc comment should say plainly that the query runs unchanged. A null commandTimeout should pass through as the wrapper's default. A test should check that the rows match the plain Query<T> for the same SQL and parameters, that any options value leaves the result unchanged, and that the time-out reaches the command.